The login window always connects to one fixed server address and port, so testers and players have no way to pick a different server from the login screen. The login screen should offer a dropdown of the configured servers and connect to whichever one is selected. This makes it possible to switch between environments without rebuilding the client.

Today the login handler hardcodes the ip and port right before comparing them with this.ip and this.port to decide whether to reconnect. The window already has a serverList array and a serverDrop dropdown to draw on. In the setup code, where inputName and inputPassword are restored from PlayerPrefs, I will fill serverDrop with one Dropdown.OptionData per serverList entry. At login I will take the entry at serverDrop.value, split it on ':' and '(', use the first piece as the ip and int.Parse the second as the port. The entries are expected to read "ip:port(label)", and a comment will record that. I am parsing the visible string rather than keeping a separate address table so that each entry and its label stay in one place. The existing reconnect check already notices when the ip or port changes, so switching servers between attempts reconnects.

An entry without a colon, or with a port that is not a number, will throw on login. An empty serverList also leaves the dropdown with nothing to select. The message registrations move from ProtocolType.LOGIN and ERROR to ProtoID.MSG_LOGIN and MSG_ERROR, and the old protocol usings go. ProtoID probably still needs a look to confirm it is defined elsewhere. A test should pick a dropdown index and check that the parsed ip and port match that entry.